The bootstrapper builds several fixed names and paths by passing literal constants into string.Format. Examples are "fenvitixLauncher" for the IPC server name, "fenvitixLauncher.exe" in the Staging folder, the "FENVITIX.Launcher.App.config" resource, and the "[ZXpress]" tag in trace output. The same pattern appears in the shared settings code for ZXpress.settings and ZXpress.log. These calls make the real names hard to read and hard to search for. A region-end comment also has a misspelling, "woker". The code should state these constant names directly, and every name, path and log format must stay exactly the same.

Today the code pastes constants into format strings. The IPC setup sets serverExecutableName to the result of string.Format("{0}", "fenvitixLauncher"). The staging check formats "{0}.exe" with the same constant. The manifest resource name is built from "{0}.App.config" and "FENVITIX.Launcher". TraceEvent passes "ZXpress" as argument {1} next to the timestamp, event type and message. None of these arguments vary, so the formatting does no real work. It only hides the literal text. Anyone grepping for "fenvitixLauncher.exe" or "FENVITIX.Launcher.App.config" will not find it.

I will write each constant out as a plain literal. In TraceEvent I move "ZXpress" into the format string itself and renumber the remaining placeholders. The string becomes "{0:yyyy-MM-dd HH:mm:ss} [ZXpress]-[{1}]: {2}" with DateTime.Now, eventType and message as its arguments. The output stays byte-for-byte the same. The one thing to watch is that the indices line up after I take an argument out. An off-by-one there would either throw a FormatException or print the wrong value. I keep string.Format wherever something really varies, such as ipcPortName with the SessionId and the remote object URI. Pulling the names into shared constants would add indirection, and that works against the goal of making them readable and searchable. I also fix the "update-stage-woker" region comment while I am here.

The shared settings loader follows the same pattern for ZXpress.settings and the ZXpress.log trace listener file, so I change it the same way. That keeps the two files consistent. A test should check that TraceEvent still writes a line in the form "timestamp [ZXpress]-[EventType]: message". It should also check that the staging path ends in "fenvitixLauncher.exe" and that the resource stream "FENVITIX.Launcher.App.config" still resolves from the launcher assembly.